The master business logic for car parties, property damages and wounded persons uses one-letter local names throughout. Examples are `a` for the account profile that supplies the "updated by" name, `c` for the car party or property damage being edited, and `r` for the result object returned by the getters. This makes long save and get methods hard to read and review. Please rename these locals to descriptive names across this file, in step with similar clean-ups in neighbouring logic files. Behaviour, API responses and status codes must stay exactly the same.

In this class the save methods for car parties and property damages start by loading an `AccountProfile` into `a` with `getAccountProfileById(accId)`. They then build `userBy` from its first and last name. The delete-style methods that fetch a `CarParty` or `PropertyDamage` by id and check `IsActive` do the same. When an existing record is updated, the code selects it from `task.CarParties` or `task.PropertyDamages` by GUID with `First()` and stores it in `c`. It reassigns `c` from `ConvertAPICarToCarParty` or `ConvertAPIPropertyDamageToPropertyDamage`, then sets damages, `SummaryDamageCar`, `UpdateDate` and `UpdateBy` on it. The getters `GetPropertyDamages`, `GetPropertyDamage`, `GetWoundeds` and `GetWounded` all build a `BaseResult<...>` named `r`. They fill `r.Result` on success, or set `StatusCode` "403" and a Thai not-found message.

Nothing here is broken. The problem is readability. A single `c` in a method that also handles `ca` damage items, `task` and `apiCarParty` makes it easy to misread which object gets `UpdateBy`. `r.Result.PropertyDamage...` repeated over a dozen lines in `GetPropertyDamage` reads poorly. Other logic files are getting the same treatment, where vague names such as `carInfo` or `intAccountProfileId` become names that say what the value is. This file should match them.

I'll use `accountProfile` for the profile, since that is its type and role. For the record being edited I'll use `existingCarParty` and `existingPropertyDamage`. Plain `carParty` or `propertyDamage` is tempting, but the prefix separates the stored entity from `apiCarParty` and `apiPropertyDamage` in the same scope. The new-record branches probably already use similar names, so the prefix also avoids a clash there. For the getters I'll use `result`. The property `Result` exists on `BaseResult`, but a local named `result` and member access `result.Result` can't be confused by the compiler. I'm keeping this a pure rename. I won't fold the convert-then-reassign pattern or tidy the redundant `new APIWounded()` before `d` is overwritten in `GetWounded`, because that would make the review harder to trust as behaviour-preserving. `d` and the lambda parameter `t` stay as they are. `t` is idiomatic in LINQ, and `d` is short-lived.

Edge cases are mostly about scope. Each rename must cover every use inside its method, including inside the `if (propertyDamage.PropertyDamageOwnerTitle != null)` style blocks that assign nested `Sync*` objects. The new name also must not shadow or collide with an existing local or parameter. In the car-party branch, the damage loop variable `ca` and the `CarDamage` initializer stay unchanged. Only the target of `CarPartyDamages.Add` changes. `maxHeavyDamage` and the `>=` comparison that sets `task.IsHeavyDamage` are untouched.

Nothing outside this file should need to change, because these are all locals. Method signatures, public members and returned shapes stay the same. The Thai messages and "403" codes must be copied verbatim. I still need to check the unshown parts of the file, such as the wounded save methods, for the same `a` and `c` pattern so the naming is consistent.

For tests, existing behaviour is what should be pinned. Saving an existing car party should still set `UpdateBy` to "first last" from the account profile. It should still add damages whose `CarDamageId` is 0, and a `SummaryDamageCar` of 50000 or more should still flag heavy damage. Each getter should return the populated `Result` for a known id, and "403" with the same message for an unknown one. A compile plus those checks should be enough to show the rename kept behaviour.